The Saver class has a misspelled private method name, IntializeEverythingButUnlocks, and SetCorrectActiveBackground keeps a throwaway local just to fire one event. Both make the code harder to read and search. Clean them up with no change in behaviour.

In Saver, the first-launch branch sets firstTimeLaunching to true and calls IntializeEverythingButUnlocks, a private method whose name is missing an "i". Anyone searching for "Initialize" misses it. Since it is private, I only have to rename the declaration and its callers in this class. I still need to search the class for any other call site and for string references such as Invoke or SendMessage, which the compiler would not catch. SetCorrectActiveBackground stores the EventManager component in myEM only to call FireActivateNewBackground on it once. I am chaining the lookup and the call into one statement, keeping the Debug.Log.

This fits the tidy-ups I am making in the same pass: the redundant cast in PanelSettings, the ToggleWaitTimerOnInput rename, and the temporary variables in the slider scripts. Behaviour must not change. The EventManager lookup still runs on every call, and if the object is missing it still throws a null reference, only without a named local. A build, plus a check that a first launch still reaches the initializer and that the background event still fires, is enough to confirm it.